The UI tests repeat the same two steps every time they open a window: click a button, then look the new form up in Application.OpenForms by its name string and cast it. SearchTests does this in OpenSearch, in a Report helper and inline for the SQL console, and InvoiceTests has its own OpenAdd, OpenUpdate and OpenDelete. Each copy types the form name by hand, so a typo or a rename only shows up when a test runs. I want one shared, typed way for every UI test to open a form from a button and get that form back.

Right now SearchTests opens windows in several places. OpenSearch seeds two invoices, clicks Main.BtnSearch and fetches "FrmSearch" from Application.OpenForms. The report tests click BtnAllReport or BtnReportInGridview and then call a separate Report helper that fetches "FrmReport". The two console tests click BtnProgramming and do their own lookup of "Fcode". InvoiceTests repeats the same pattern for FrmAdd, FrmUpdate and FrmDelete. Every copy pairs a literal name with a cast to a type of the same name. That means the string and the type can drift apart, and the compiler never checks the string.

The cleanest fix is a generic helper on the UiTest base class, which both test classes already inherit. It takes the button, clicks it, and returns the open form whose name matches the class name of T, cast to T. Using GetType(T).Name depends on each form's Name matching its class name. That holds for the designer defaults these lookups already rely on, because every existing string equals its type name. I could keep per-class helpers and only change their bodies, but that still leaves one wrapper per form in every test class. One generic function removes all of them. It is Protected Shared so it works both from the instance OpenSearch and from Shared contexts.

The behaviour has to stay the same. If the click opens nothing, OpenForms still returns Nothing and the cast still yields Nothing, just as the current lookups do. I am not adding a stricter check here. In SearchTests, OpenSearch keeps its seeding and then just returns the result of opening FrmSearch from Main.BtnSearch. The Report helper goes away because the report tests can open FrmReport straight from the clicked button and read CrystalReportViewer1. The console tests get Fcode the same way. InvoiceTests drops its three wrappers and calls the helper directly with Main.BtnNew, Main.BtnUpdate and Main.BtnDelete. I should also check for any other UiTest subclass that still does the lookup by hand.

No new assertions are needed. The existing tests are the check: every report, console and invoice test should still pass and reach the same controls. If the helper resolved the wrong form, those tests would fail with an invalid cast or a null reference right away.